The graphics and math code carries redundant casts and hand-written pi constants, for example `(float)Math.PI / 4` where the framework already provides the value. Strip the redundant casts and use the framework's named constants so the code reads clearly. Behaviour must not change.

In the gradient fan loop, `gradient` divides `(float)incr` by `(float)vertexCount`. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. `LengthAtAngle` defines `pi` and `pi_4` by casting `Math.PI`. `MathHelper.Pi` and `MathHelper.PiOver4` name those values directly, and the same function already uses `MathHelper.WrapAngle`. I am keeping the local constants instead of inlining `MathHelper` at every comparison, so the chain of `pi_4 * n` checks stays short and readable.

The edge case to watch is precision. `MathHelper.Pi` is a float constant, so it should match the truncated double, but I still want to confirm this. Elsewhere the same cleanup covers the `FullRotation` literal, the casts in the random helpers, the HSL methods and the vector helpers, plus renaming the `num` locals. A test should check that `LengthAtAngle` gives the same result at each quadrant boundary, and that gradient colours at incr 0 and at vertexCount are unchanged.